The wizard setup in CreateWizards is hard to read and actively misleading. Most of the local variable names describe a different wizard from the one they hold. For example, the one holding the audio disc wizard is named for spanning, and the one holding the bootable disc wizard is named for cleaning scratched CDs. I want the list built plainly, with nothing that misnames a wizard, and the same wizards in the same order.

CreateWizards makes a new ObservableCollection<MideRa> and fills it with eight wizards. Each one goes into a local typed as MideRa and is then added. The locals seem to be left over from an older set of wizards, because their names no longer match their types. spanDiscWizard holds an AudioDiscWizard, dataDiscCopyWizard holds a DiscImagingWizard, audioDiscCopyWizard holds a DiscCopyWizard, discNukeWizard holds an EraseDiscWizard, bootableDiscWizard holds a ProtectedDiscWizard, and cleanScratchCDWizard holds a BootableDiscWizard. Anyone reading the method gets a false picture. I could rename each local, but they serve no purpose beyond a single Add call. Passing each new wizard straight to Add is shorter and leaves no names that can drift out of date again.

The order has to stay the same. The code that follows picks the first wizard through the setter, which clears IsCurrentWizard on the outgoing wizard and sets it on the new first one. So DataDiscWizard must still come first. I still need to check that no later part of the method reads any of these locals, because inlining them would then break the build. A test should confirm that the collection holds exactly eight wizards, in the order DataDisc, ImageDisc, AudioDisc, DiscImaging, DiscCopy, EraseDisc, ProtectedDisc, Bootable, and that only the first has IsCurrentWizard set.